Lines where the log owner acts, written as "You hit …", don't come out attributed to the owner, Kelor, because Kelor is not on the known-player roster. Damage the owner deals should be credited to Kelor like any other roster member's, rather than dropped.

The parser keeps a hard-coded roster of player names, ending today with "Astrin" through "Hollis". Filtering seems to keep only events whose actor is on that roster. For a line like "You hit Talendor for 300 points of damage." the "You" probably gets resolved to the log owner's name. If that name is missing from the roster, the event is treated as a non-player line and comes out with no players. The owner here is Kelor, and Kelor isn't listed, so the fix is to add "Kelor" to the roster.

I could special-case "You" so it always passes, but that would skip the roster check that the other filtering relies on. Keeping one membership rule is simpler. I still need to check how the owner's name is actually set, probably from the log file name or a setting, to be sure it matches "Kelor" exactly. The filtersLines test should gain the case where "You hit Talendor for 300 points of damage." yields "Kelor", alongside the existing cases that still yield "" or "Caspel".